Comments in the container code name enum values that the code does not use. One says "SDKAT_UNKNOWN" where SDK_ACCESS_UNDEFINED is meant, another says "wvmUnknown" where UseContainerSetting is meant. Readers are misled about which value is special. The comments should name the real identifiers.

The AccessType setter stores the value and then turns SDKTYPELIBLib.enumSDKAccessType.SDK_ACCESS_UNDEFINED into SDKAT_READ. The comment above it calls that value SDKAT_UNKNOWN, which names nothing the code checks. The DefaultWriteValueMode setter skips assignment when the value is enumWriteValueMode.UseContainerSetting, but its comment talks about wvmUnknown. The behaviour is fine. Only the wording is stale, and anyone searching for the checked constant won't find it from the comment. The fix is to use the exact identifiers the conditions compare against. I'm not rephrasing the logic or changing the checks.

The same stale naming shows up in the generic controls, the label, and the display observer: "Undefined", "WorkingPage", "SDKNoEntities", "accessUnknown", "soaValue". Those comments need the same correction so the whole codebase uses one vocabulary. Nothing functional changes, so no test is needed beyond the build still compiling.